In the DorvaVex form, the customer-stats lookup by store code and the RefPart copy that leaves out the preferred supplier both rely on an unqualified `Replace` call to double single quotes before building SQL. That call no longer reliably resolves to the Visual Basic string-replace function, so the form either fails to compile or risks calling the wrong member. The store-code and supplier-code queries must keep doubling quotes exactly as before, so that a code like AB'1 still becomes 'AB''1' in the query text.

Today the form builds three SQL strings with the same pattern. Two select Customer rows by StoreCode from bradezastats.mdb through `pws.GetCDS`. One runs a SELECT INTO that copies RefPart into PBSRef.New, keeping only rows whose MfgCode differs from `txtPrefSupp.Text`. Each wraps its value in a bare `Replace(..., "'", "''")`, and the comment above the first call states the intent: quotes are doubled for the SQL literal. A bare `Replace` binds to whatever the compiler finds first. Probably something named Replace is now reachable from DorvaVex's scope, maybe through another part of the partial class, an import or a base type. I still need to check which, but whichever it is, it takes precedence over the Microsoft.VisualBasic module function.

The narrowest fix is to qualify the calls as `Strings.Replace`. That names the intended function without depending on lookup order, and leaves the arguments and the surrounding strings exactly as they are. I could rename or remove the clashing member, but I don't own it, and it may be used elsewhere. I could also switch to `String.Replace` on the value, but `Share.StoreCode & ""` exists to turn Nothing into an empty string, and the instance method would throw on a Nothing `txtPrefSupp.Text`. Qualifying keeps the Nothing-tolerant behaviour.

I should search the rest of DorvaVex for other bare `Replace` calls that need the same treatment. Tests should cover three cases. A store code containing an apostrophe must produce a doubled quote in the query. An empty store code must produce `StoreCode = ''`. A preferred-supplier code with an apostrophe must still exclude that supplier's rows from the new RefPart table.